The file encrypt and decrypt routines misbehave on bad input. With RC2 or AES, a key whose length the algorithm does not accept raises an exception out of the call instead of returning false with a message, as other failures already do. When the output cannot be opened after the input was, the input file stays open. Decrypting a file too short to hold a whole block throws instead of finishing, and decrypt loops can write bytes that were never read. Every routine should report failure through its return value and message, and leave no files open.

Each Encrypt and Decrypt routine follows one pattern. It configures the algorithm object, assigns Key from the ASCII bytes of strKey and IV from a prefix of strIV, then opens the input and output streams inside a try whose catch copies the exception text into strMessage and returns false. For RC2 and AES, the Key assignment sits outside any try. A key of an unsupported length makes the setter throw, and the exception reaches the caller. The contract of the methods, a bool result plus an out message, is broken exactly where a user is most likely to make a mistake.

I'll wrap the Key assignment in its own try in the four RC2 and AES routines and return false with the exception message. I'd rather not pre-validate lengths against LegalKeySizes myself. The setter already knows the rules for each algorithm, so catching what it throws keeps one source of truth. The TDES and DES routines build their keys differently, and I probably don't need the same wrap there, but that still needs a look.

The open block has a quieter problem. fsIn and fsOut are declared uninitialised. If opening the input works and the next step fails, for example opening the output or building the reader, the catch returns and the input FileStream stays open until finalisation. I'll initialise fsIn to null and close it in the catch when it is not null. This applies to all eight routines, since they share the shape.

The decrypt loops are the third issue. They call csIn.Read and ignore its result, then write the whole buffer, or nLast bytes for the tail. The block count probably comes from data read from the input, so a truncated or foreign file can promise more blocks than the stream holds. Read then returns fewer bytes, or zero, and stale buffer contents get written. Worse, once the CryptoStream reaches the end of its input it transforms the final block itself. The unconditional FlushFinalBlock in the finally then throws, which is why a short file makes decryption throw. I'll capture nRead, write only nRead bytes in the loop and Math.Min(nRead, (int)nLast) for the tail, and call FlushFinalBlock only when HasFlushedFinalBlock is false. Catching the exception from FlushFinalBlock would also work, but it would hide real failures. Checking the property states the intent directly.

Edge cases to keep in mind: Read returning zero must write nothing and must not throw. A file that is a whole number of blocks but garbage should still decrypt to something rather than crash. The finally must still flush and close csIn and bwOut, and their order stays as it is. The same fix has to go into RC2, AES, TDES and DES decrypt, because each has its own copy of the loop.

For tests, the existing test for a weak key and a missing input should also cover invalid key lengths. RC2_Encrypt with a 17-letter key and AES_Decrypt with a 33-character key should both return false with a non-empty message, so the test name should say keys rather than weak key. A new test should decrypt with DES a small text file that is not a whole block. It should check that the call does not throw and that the output file exists with length zero.